The project does not build. Several source files have using directives that name namespaces no file in the solution declares, such as MongoImporter, DBAccess and parts of CircuitDesignPresentor.DB. We need these files to compile again so work on the project can continue.

This file imports MongoImporter, CircuitDesignPackage.Command, CircuitDesignPackage.DB, CircuitDesignPresentor.DB.Query, CircuitDesignPresentor.DB.Cache and DBAccess. No file in the solution declares any of these namespaces, so each directive is a compile error. The same problem shows up across the project's other files. I am commenting each directive out and noting why, the same way the earlier Lemonade.CadSytemInterface line was handled. Deleting them outright would lose the hint about which dependency went missing. Creating empty stub namespaces would hide the gap instead of showing it.

Commenting out a directive may leave type names in the body unresolved if they came from those namespaces. That still needs a look. Some of those types may live under namespaces that do exist, and then the right fix is to import those instead; in another file that means adding NetDataAccess. The main test is that the build finishes with no missing-namespace or missing-type errors.